The Part Configuration tabs cannot find their tab images. Their pack URIs still point at a "MideLia" component. The images live in the MideLia.Revit.FramingExtensions4D assembly, so the icons fail to load. Every sheathing, layout and CNC tab needs to show its images again.

This constructor sets BaseImagePath to a pack URI whose component part is "/MideLia;component". It then sets BaseImageName to "Sheathing_LayoutTree_Tab2" and lets SetDefaultImages build the default images from those two values. The component segment of a pack URI names the assembly that holds the resource. The namespace here is MideLia.Revit.FramingExtensions4D, so the images are probably compiled into an assembly with that name, and a lookup against "MideLia" fails. I'll change only the assembly segment and keep the folder path and image name. That way SetDefaultImages still resolves the same file names.

The same hard-coded prefix appears in the other sheathing layout, special layout, division profile and CNC tab constructors. It is written both as verbatim strings and as concatenated strings. Each of those needs the same fix, or some tabs will stay broken. A shared constant would remove the repetition, but I'll keep this to the minimal per-file edit. I still need to check the rest of the project, such as XAML and other view models, for any leftover "/MideLia;component" references. A good test resolves each tab's default image URI against the loaded assembly and checks that it is not null.